The point graph object no longer builds against the current CPEngineControl and label APIs. The drawable instruction names it uses have changed in the engine, the snap and blip enumerations have changed as well, and the label attribute setter now takes another argument. Other graph objects are being moved to the same vocabulary. This object should be brought in line so the project compiles again. It must keep drawing exactly as before: its name, description and elevation labels, then the single point, the link fading, and snapping on the point. Stale imports should also go.

Today the object fills its DrawableCollection with an outer composite marker and then its labels. The labels are the name, the description and an elevation text rebuilt from Z, and the name and description are each shown only when set and not empty. After the labels comes an inner graph-object marker, a colour, a start-point/point/end-point triple at PtOrigin with z, an optional alpha entry for linked objects, and the two closing markers. The code refers to these through DrawableType members: StartCompositeGraphObject, StartGraphObject, Color, StartPoint, EndPoint, AlphaForLink, EndGraphObject and EndCompositeGraphObject. Snapping is keyed on SnapType.Node, and the blip is created with CPBlipType.Point. Against the current engine those names don't resolve.

The engine's vocabulary is now GroupStart/GroupEnd for the composite wrapper, Begin/End for the object itself, SetColor for colour, Pixel/PixelEnd around a single point, and AlphaColor for the link alpha. The point-cloud and sheet objects are being moved to these same names, so I map each old member to its counterpart and keep the order of emission unchanged. The structure has to survive intact: the group still opens before the labels and closes after End, and the point still sits between Pixel and PixelEnd. The alpha entry stays inside the object, before End, and is still gated on isLink. I'm not touching the order or the conditions, only the names.

Snapping moves from SnapType.Node to SnapType.Point in both AcceptSnapType and GetSnapPoint. GetSnapPoint still returns a fresh copy of PtOrigin, so callers can't move the object through the snap result. For the blip there is no Point member I can use any more, so CalculateBlips uses CPBlipType.None. The point-cloud object does the same. I should check how the engine renders a None blip, so that the selection handle for a point still appears as expected.

The label calls are the other break. SetAttribute on the label now takes a second argument. I pass 0 for the name, the description and the elevation label. That is the simplest value, and it probably matches the default used elsewhere. What that argument means is unclear from this object alone, so I still need to look at the label class to confirm that 0 keeps the present behaviour and doesn't change placement or styling. The PtOrigin copy before each SetAttribute stays, as does GetLabelAttribute with indices 0, 1 and 2.

I'm deliberately not redesigning anything here. There are old comments pointing at quirks, such as pointAttr being used without a null check while the colour path tolerates null, and the culture note on the elevation text. Those are separate concerns, and mixing them into a rename would make it hard to confirm that behaviour is preserved. While I'm in the file, the TortaTix.Line and TortaTix.Matrix imports are unused, so they go. Other graph objects need the same treatment, and the sheet and the rectangle-like object are already being moved the same way.

For tests, I want the drawable sequence for a point with all three labels visible pinned down. That means GroupStart, the label drawables, then Begin, SetColor, Pixel, one point at the origin with the right z, PixelEnd, End and GroupEnd. With isLink set there should also be an AlphaColor entry just before End. Empty name or description text should add no label drawables. AcceptSnapType should accept only SnapType.Point, and GetSnapPoint should return a copy equal to PtOrigin that isn't the same instance. CalculateBlips should return exactly one blip at the origin.